The replication job picks the wrong columns to compare. Sliced-ingest tables with a slice column should be compared on that column alone. Every other table should be compared on the columns the user selected, not on every external column name the source exposes. This brings comparisons in line with the columns the metadata loader works with. The helper that sets the Postgres parallel-worker setting must also keep building against the database API's timeout argument.

Right now the job narrows to the slice column when `sourceLog.HasReplicationBreakdown()` is true and `SliceColumn` has content. In every other case it takes `SourceExternalTableColumnNames()`, which is every external column. That ignores the user's column selection, while the metadata loader builds its list from the selected columns and keeps only those with a source mapping. I want the job to decide the sliced case with `IsSlicedIngest()` and otherwise use `GetSelectedColumnNames()`. That call probably returns a sequence, so I materialise it with `ToArray()` to fit the array the slice branch produces. The existing step after it stays as it is: unmapped names are dropped and logged, and if none remain, all mapped source columns are used. The comment above still describes the old rule, so it needs rewording.

The Postgres 12+ helper still reads `max_parallel_workers_per_gather` and sets it to 2 when it is null or below 1, both with 30. I only switch the named argument from `timeoutInSeconds` to `timeout` so it matches the safe-execute methods. Tests should cover three cases: a sliced table with a slice column compares only that column; a non-sliced table compares only its selected columns; a selection that is entirely unmapped falls back to all mapped columns.